The "Maximum Log Lines" spinner on the Run DiscBot tab is still named numericUpDown1 from the designer default. That makes the log-trimming code and its test hard to read. Give the control a meaningful name that says what it controls, and keep the behaviour unchanged.

The output handler adds each message to DiscBotOutput. When the item count exceeds numericUpDown1.Value, it removes the oldest entries from the highest index down to 0, so the list shrinks back to exactly the limit. The logic is fine. The only problem is the name. A reader sees numericUpDown1 and has to go to the designer to learn it is the control beside the "Maximum Log Lines" label, which defaults to 5000 and allows up to 1000000. I'll call it MaxLogLines to match that label. The label itself is already named MaxLines, so I need a distinct name.

A rename has to be complete. Every reference must change: the field declaration, the construction, BeginInit/EndInit, adding it to the RunDiscBotTab controls, the Name string, and the property setters in the designer file. The test also reaches the control by field name through reflection, so "numericUpDown1" there must become "MaxLogLines". Otherwise the test fails at runtime rather than at compile time. The existing test, which sets the limit to 3 and feeds in six lines, should still pin down that exactly the maximum number of lines is kept.